The service endpoints that load a service before changing it (update, assign technician, change status, delete) call the repository with a named argument that the repository's lookup method no longer accepts, so the service layer does not build. These calls need to go through the lookup's current tracked-load option, so that loaded entities are still tracked and edits are saved as before.

In UpdateAsync, AssignTechnicianAsync, ChangeStatusAsync and DeleteAsync, ServiceService loads the entity with `_repository.GetByIdAsync(id, track: true)` and throws NotFoundException("Service not found.") when the lookup returns null. The service repository's GetByIdAsync probably names its tracking parameter `tracking` now. Because C# binds named arguments by parameter name, each `track:` call fails to compile. Tracking matters here: UpdateAsync, AssignTechnicianAsync and ChangeStatusAsync change fields such as StatusId and TechnicianId and rely on the change tracker to save them, and DeleteAsync passes the loaded entity to DeleteAsync.

The smallest fix is to rename the argument to `tracking: true` at all four call sites. I keep the named form and do not switch to a positional `true`, so the meaning stays clear and a future parameter reorder can't silently change it. Renaming the repository parameter back would undo a decision made elsewhere. The generic IMasterRepository's GetByIdAsync takes only an id, so this parameter belongs to the service repository alone. I should search the project for other `track:` uses, such as contract or customer services. A test should check that an update made through ServiceService is saved and that a missing id raises NotFoundException.